A comment in the TD-SCDMA dependency registration refers to an internal tracker ID ("SA-2487"). That ID means nothing to readers who can't reach the tracker. It makes the code look tied to outside context. The warning about the interlock should remain, just without the ticket reference.

In the monitor spectrum setup, _dependencyResolver gets several TD-SCDMA dependency infos in order. Right after TdscdmaPeriodicTimerSyncSourceDepInfo there is an "Attention" comment. It warns that PeriodicTimerSyncSource and PeriodicTimerPeriod are interlocked, and it prefixes the warning with a tracker key. The warning itself is useful because it explains why the sync source and period entries need care. The key adds nothing a reader can act on.

I'll remove only the tracker reference and keep the rest of the sentence word for word. I won't reword or expand the comment, and I won't move it. The registration order of TdscdmaPeriodicTimerSyncHoldoffDepInfo, TdscdmaFrameTrigPeriodDepInfo and the rest stays exactly as it is, so runtime behaviour is unchanged. Other files may carry the same key, and they probably need a separate look. A test isn't meaningful for a comment-only edit. Building the project is enough to confirm nothing else moved.